For Flex devices, Scaled0And100PercentValues reports the wrong scaling unit. The 0% and 100% values already come from the Level_Scaling parameters, but the unit still comes from ScalingUnitSel, the selection used by non-Flex devices. As a result, a Flex device can show correct scaled values next to a unit that belongs to a different parameter set. The unit returned should come from the same parameter family as the scaled values. The declared variable dependencies of the method need to list whatever it now reads.

Scaled0And100PercentValues already branches on IsFlex(arg.Context.DeviceTypeId) when it picks the start and end values. Flex devices read Level_Scaling_MinScaledValue and Level_Scaling_MaxScaledValue, and the others read MinScaledValue and MaxScaledValue. After percent0 and percent100 are computed, scalingUnit is taken from ScalingUnitSel for every device type. For a Flex device this mixes values from one parameter set with a unit from another. The Flex unit lives in Level_Scaling_ScalingUnit, so that is the variable to read.

The simplest fix is to resolve the unit inside the same IsFlex branch that chooses the values. I'll read it into a local and assign it to scalingUnit where ScalingUnitSel is read today. That keeps the device-type decision in one place. I could add a second IsFlex check at the assignment, but it would duplicate the condition and the two could drift apart. I read Level_Scaling_ScalingUnit with ValueInt, the same accessor as ScalingUnitSel. That assumes it is an integer or enumeration code in the same unit space, which I still need to confirm in the device description. The percent arithmetic, including the falling-scale case where end is below start, stays untouched.

The UsedVariables attribute lists the variables the method depends on, so Level_Scaling_ScalingUnit has to be added there. Otherwise the runtime probably won't fetch or track it before the call. A test should cover both cases. A Flex device type should return the value of Level_Scaling_ScalingUnit even when ScalingUnitSel holds something different. A non-Flex device should still return ScalingUnitSel, with percent0 and percent100 unchanged from before.